The global menu dialog's "Menu" scene entries for news, big summon, noble news and purchase history currently pass tab values taken from a separate main-tab enum as their scene parameter. The Menu scene parses that parameter back into an int when the scene changes. Those four entries should carry values that the Menu scene's own menu identifiers understand. This keeps each entry opening the intended screen and brings the dialog in line with the scene-owned menu/dialog identifiers used elsewhere.

Today each of these entries in GlobalMenuMenuDialog sets sceneName to "Menu". Each param is the numeric string of a MenuMainTabComponent.TabType value: NEWS, BIG_SUMMON, NOBLESS_NEWS or PURCHASE. The comment says the Menu scene parses that string back to an int when the scene changes. The problem is that the number is drawn from a tab enum rather than from MenuScene's own MenuType. Other controllers are moving to casting MenuScene.MenuType, QuestScene.MenuType or PartyScene.MenuType into OpenDialog, OpenMenu and ChangeScene. If the Menu scene now reads the parsed int as a MenuScene.MenuType, these tab ordinals point at unrelated entries.

I plan to take the numbers from MenuScene.MenuType. Purchase history can use the existing PurchaseHistory member. News, BigSummon and NoblessNews have no counterpart yet, so I append them after BankOpenConfirm in that enum. Putting them at the end leaves the ordinals of existing members alone, which matters because those ordinals travel as plain ints. I don't want to keep the tab enum and translate it inside the scene, because that would leave two parallel numbering schemes for one parameter. The new members still need handling wherever MenuScene opens menus from an int. I'll check that switch, since an unhandled value would probably open nothing.

The title text ids and the badge keys (5, 0, 9, 0) stay as they are. A test should tap each of the four entries and confirm that the Menu scene opens the matching screen. It should also confirm that menus already reached through MenuType values, such as BankOpenConfirm and PurchaseHistoryDetail, keep working.